When a screen's property gets its signature from a session value, binding reports a collision even when the session value is already of the column's type and equals the stored value. For example, an int 1250 for Balance matches the record, yet the bind fails. A matching typed session value should bind without errors.

Binding checks each main signature value against the value stored in the record and adds an error to Errors when they differ. A signature from a session property such as SilverSession.Tier probably reaches that check in a form that does not compare equal to what the fetch returns. My guesses are a string form, or a boxed value of a different runtime type, so an equal int 1250 still counts as a mismatch. I want the comparison to treat both sides as the column's type before deciding. Comparing text forms would be the easy route, but number formatting could make it unreliable, and I expect it would also affect other session types. Null and untyped session values still need a look.

The test should use the customers set up by RulesJobs.AddCustomers. It sets Tier to 1250 and points Balance's mapping source at the session value with IsSignature set. After binding, it asserts that Errors is empty. The fetch strategy cache outlives the host, so the test resets Source in a finally block to keep other tests clean.